When the enemy attacks during a fight, it never targets the last entry in its list of enemies unless that entry is the only one. Every target in the list should be able to be hit, both by normal attacks and by the charged heavy attack. Otherwise some combatants are never in danger.

Both attack branches in EnemyAI pick a target with Random.Range(0, enemies.Count - 1). The int overload of Random.Range excludes its upper bound, so the last index is never chosen while the list has more than one entry. The existing comment already says so. The heavy attack, which deals six times the damage range, and the ordinary "Attacking!" branch share this bug. The fix is to pass enemies.Count as the upper bound in both places. I don't want to switch to the float overload or clamp the index, because passing the count is the standard way to use the int overload. I'll also rewrite the comment so it explains why Count is correct.

With a single target the range becomes 0 to 1, which still returns 0. An empty list needs a look: Random.Range(0, 0) returns 0, and indexing that would throw. The surrounding code's comment says the enemy only attacks and passes the turn when there is a target, so that path should still guard against an empty list. For a test, I can add the enemy itself as a second, last target, attack repeatedly, and assert that its own health drops below 100.